Under Mono, adding a coloured line to the chat log throws an exception when the text wraps while the log control has the keyboard focus. Chat messages must append to the log in their own colour without crashing, whatever the focus or line length.

Right now the text-adding method in this form collapses the selection of ChatlogRTB, moves SelectionStart to Text.Length, sets SelectionColor, and then assigns SelectedText so the text is inserted at the end in that colour. Under Mono, assigning SelectedText at the end throws when the inserted line wraps and the RichTextBox holds the focus. I'd rather not rely on that insertion path at all. So I append with AppendText, select the range from the old TextLength to the new TextLength, and apply SelectionColor to it. Then I collapse the caret back to the end with Select(TextLength, 0) so later input or appends don't recolour the text.

Using TextLength instead of Text.Length also avoids building the whole string just to measure it. The empty-string early return stays as it is. Another form has an AddText with the same pattern, and it needs the same fix and an updated doc comment. A test should append a long wrapping line while the log is focused and check that nothing throws, that the span has the right colour, and that the caret ends collapsed at the end.